The remoting wrappers that forward class descriptors, materials, nodes and similar arguments to the real implementation cast each argument to IImplementable before reading Implementation. An argument that is not such a proxy fails only at run time with a NullReferenceException. The unwrapping should read directly off the argument's own type, so a mismatch is caught when the code is built.

Today Init_ImplIMtlRender_Compatibility_Renderer and IsCompatibleWithMtlBase_ImplIMtlRender_Compatibility_Renderer pass a non-null IClassDesc as `(classDesc as IImplementable).Implementation`, with an extra `(object)` step before the cast back to IClassDesc. The `as` yields null for anything that is not IImplementable, and reading Implementation then throws. Only a comment says that every non-null IClassDesc handed in is expected to be a proxy. I want to read `classDesc.Implementation` directly and cast once to IClassDesc. That only compiles if IClassDesc itself exposes Implementation, probably through the interface definitions that change alongside. The same rewrite has to happen wherever the pattern repeats: the MtlBase compatibility wrapper, the browser filter and its manager, the shader translation class info, and the global factory Create overloads.

Null stays as it is and still forwards as default(IClassDesc). The comments that warn about NullReferenceException from a non-IImplementable argument no longer match the code and need a look. A test should pin three cases: null passes through as null, a proxy is unwrapped to the object it wraps, and the compatibility result comes from the implementation.